On the bank reconciliation screen, showing the linked records for a selection often lists the wrong rows. Statement and movement ids are matched as substrings, so selecting id 12 also pulls in 112 or 1203, and an id such as 5 is skipped when 15 is already listed. The branch for statement rows is chosen by the row's id rather than by whether it was reconciled on the server. Undoing a link can remove an unrelated link that shares the id, and opening the linked view with no focused movement row fails. Linked views should show exactly the related records, and undoing a link should remove only that link.

Right now, when the statement grid (GradeSelecionada 2) is active, the code decides between the persisted list and the in-memory VinculoExtrato links by checking IdLancamentoExtratoBancario > 0. Every real statement line has a positive id, so even lines linked only in memory go down the persisted path and never look in VinculoExtrato. What should decide this is whether the line is already reconciled on the server, and that is Situacao 2, which the linked view also treats as a linked state. So I'll branch on Situacao.Equals(2).

The duplicate guard in the in-memory path runs IndexOf against the comma-joined StringBuilders lstIdLancExtrato and lstIdMovFin. Since that is a raw substring test, 5 counts as present once "15," is in the list, and then 5 never gets its OR filter term. Every id is appended with a trailing comma, so if I put a comma in front of the whole list and search for ",id,", each entry has a comma on both sides. This matches whole ids only and needs no new data structure. A HashSet would be cleaner, but the builders are already there and the comma bracketing keeps the change small.

The persisted path has the same problem twice. Each '|'-separated part of Registros becomes a Contains test on IdLancamentoExtratoBancario, so "12" also matches 112. I'll replace that with an equality BinaryOperator per part. The movement grid filter does a Contains of the whole Registros string against lista_id_extrato_bancario. To match whole ids there, I OR four cases: the list equals Registros, it starts with Registros plus "|", it ends with "|" plus Registros, or it contains Registros with '|' on both sides. This still finds the sequence only as given, in that order, which is the intent the comment already describes. I'm not trying to match sets in any order.

In the unlink routine, the link removed is the First() whose statement id string equals registro. If the same statement id shows up in links that have nothing to do with the current selection, an unrelated link can be removed. I'll limit the match to links that share the chosen IdLancExtrato or IdMovimentoFinanceiro, which is the same predicate that built the view. The First() throwing behaviour remains: a repeated id still needs as many matching links, and the narrower predicate makes that requirement stricter. That should be checked against how registros is collected, though it is probably gathered from the same filtered set.

ApresentarTodosVinculos casts the focused movement row directly. If no row is focused, or GetRow returns something that is not a DataRowView, it throws. I'll use an `as` cast with a null-conditional on Row, so dataRowView can be null, and check for null before reading lista_id_extrato_bancario. With pending in-memory links the view still opens. Without them and with no focused row, it simply does not open.

Tests should cover these cases. Statement ids 5 and 15 linked together should both produce filter terms. A persisted list "12" should not show statement 112, and should not show movements whose list is "112|3". The movement list "3|12|7" with Registros "12" should still show. A Situacao-2 line should use the persisted path, and an unreconciled positive-id line should use the memory lookup. Unlinking should leave an unrelated link with the same statement id in place. The linked view should open with pending links and no focused movement row, and should not throw.